The fleet registration web service methods appear to leave database connections open on every call. Under steady traffic from registering fleet units and polling service and advert info, the server could run out of connections. Each call should give back what it opens, and a test should guard this.

The fleet test class already covers registration and adverts. Register, getFMServiceInfo and getFMAdvertiseInfo probably each open a connection and do not dispose of it on every path. That would explain a slow leak that no single test notices. The leak is visible only by counting open connections across repeated calls. Sites.DbConnections gives such a count, and the activation tests get the same leak check for activateAccount. The fix belongs in the service code, so I still need to look there and wrap connection use so it closes even when the method returns early.

The test registers a unit once and then loops ten times over re-registering, fetching service info and fetching adverts. It asserts that service info still succeeds each time. It then checks that the connection count grew by at most two. That slack allows for pooling or other tests running at the same time, but ten leaks per method could not stay under it.